The CM93 converter's plot menu and list loading need to work reliably, and tests should cover them. Two bugs show up in normal use. Scanning or loading a second time in one session can fail, because the dictionaries do not reload cleanly. Unchecking "select cell" does not properly end cell-picking mode. Tests should cover several behaviours: picking a cell on the plot, selecting and unselecting it, converting it and opening its chart and log, reloading the saved list, flat layers, limiting to the viewed area, and a truncated cell or missing dictionaries producing clear results.

`LoadObjectDictionary` and `LoadAttributeDictionary` each clear only `dicObjects` or `dicAttributes`. They leave `dicIndexObjects` and `dicIndexAttributes` filled from the previous read. A second scan or load in the same session re-reads the dictionaries, repeats the acronym keys and makes `Add` throw. So the first scan works and the next one fails. Clearing the index dictionaries next to their partners fixes this. I prefer that to skipping the reload, because the dictionary files can change between scans. One of my tests deletes `CM93OBJ.DIC` and expects the "Could not start the CM93 conversion" message.

Cell picking has a similar defect. `Menu_SelectCell` acts only when `menuSelectCell` becomes checked, so unchecking it leaves picking mode on. Meanwhile `DisableSelectCell` unchecks the item and also calls `CM93SelectCell(false)` directly. The plot's `ClearMouseModal` calls back into `DisableSelectCell` while the mode ends, so that direct call probably re-enters the same teardown. I will make `Menu_SelectCell` pass `menuSelectCell.Checked` through to `CM93SelectCell`, so checking and unchecking both take effect. `DisableSelectCell` then only unchecks, which fires the handler. When the plot calls back in, the item is already unchecked. I think setting `Checked` to the value it already has raises no change event, but that still needs a look. A comment should record this.

The tests need more from the cell writer. `WriteCell` gets `south` and `west` parameters, so a second cell can sit away from the viewed area. It also gets a `truncated` flag that cuts the body where the landmark record starts, which is 6 bytes plus the name bytes plus one. The size field is then computed from the data actually written, so the old `badSize` flag goes. `OpenAndScan` takes the answer to the boundary question and the button to press, so I can use "No" and also `buttonLoad`.

Most of the tests are new. Cell picking turns on `menuSelectCell` and checks that the plot uses `contextCM93`. It moves the mouse to the centre of a view on the cell and opens the menu, then checks `selectedCM93Cell`. Select, unselect and unselect-all should stay in step with `ColumnX` in the grid. Disabling the selector must restore `contextMenuStrip`, which also covers the unchecking fix.

The convert-from-menu test checks the messages for a missing chart and a missing log, with their paths. It then converts and opens the chart, checking that the chart's area is `LNDARE`. It closes the chart in a finally block so later tests are not affected. A load test closes the converter, loads from the coverage file, checks the path and the grid row, then converts with flat layers on. The output must be under a folder named for the level only, and the option is reset in a finally block. The viewed-area test scans once with "No", which lists only the local cell. It then scans with "Yes", which lists both cells and sets the scale to 1.

The truncated-cell test first asserts "Select the CM93 cells to convert first." when nothing is selected. With everything ticked, the status must read "Converted 0 of 1 cells, 1 failed (see the logs)". The land area read before the cut must still reach the .mcg, while "Test rock" must not. The log must mention "unexpected end-of-file". The missing-dictionary case must leave `CoverageList` empty. A small `AnswerMessage` helper answers a titled message box and keeps its text for these assertions.